The border color property on annotations has a getter and setter whose local variables carry names that have nothing to do with their contents: the color being built is called alarmId, the /C array is optionsMap, its numeric values are initial, and in the setter the components are dependencyMap. This makes the code hard to read and review. Rename them so they describe what they hold. Behavior must stay exactly the same.

The getter reads the /C entry from the annotation dictionary as a PdfCosArray. It converts it to doubles and picks a color from the component count: one value gives PdfGrayColor, three give PdfRgbColor (each scaled by 255 with a +0.5 rounding before the byte cast), four give PdfCmykColor. Any other count returns null. The setter rejects anything other than Gray, RGB or CMYK and writes value.ComponentValues back as a new PdfCosArray. The logic is fine. The problem is only the names alarmId, optionsMap, initial and dependencyMap, which suggest an identifier, a map and some initial state. None of that is true, and a reader has to work back from the types to see what happens.

I'll rename them to color, colorArray and components, reusing components in the setter since it holds the same thing. This is a purely local rename inside the getter and setter, so no callers or other files need to change. I'm keeping the switch structure, the rounding expression and the exception text exactly as they are and not tidying anything else, so the change stays easy to check as behavior-neutral. Existing tests still apply as they are. If any test is added, it should confirm that gray, RGB and CMYK values round-trip through the property and that a /C array of another length still reads as null.